Two things go wrong when a cube is built from a local spreadsheet. Some xlsx files store amounts as text with a decimal comma, such as "10,5", and the value is misread instead of being taken as 10.5. Also, when a sheet has repeated column names and also a column whose own name matches a generated suffix (two "Valor" columns plus a "Valor 2"), two columns end up with the same name. Text amounts should read the same as real numbers, and every header should get a distinct name so no column is lost or shadowed.

The parameterized cube test in this class covers csv with a semicolon and decimal commas, plain xlsx, sheets and a quoted name. Its xlsx case only writes the Valor cells as real numbers, so nothing tests an xlsx whose amounts are text with decimal commas. The header test uses "Data", an empty header, "Valor", "Valor" and "Hora", and expects "data", "column2", "valor", "valor_2", "hora". It never has a real header that collides with a generated suffix.

There are two causes, both outside this file. The value parser reads text with the invariant culture, so the comma is taken as a thousands separator and "10,5" probably becomes 105. In the header normalizer, a duplicate just gets its counter appended with no check that the result is free, so a later "Valor 2" normalized to "valor_2" repeats a name already given out. I plan to treat whichever of ',' and '.' comes last as the decimal mark, the same rule the formulas' VALUE uses, instead of adding a locale setting. For headers, I will keep raising the suffix until the name is unused and record that name as taken.

In the cube test I add an "xlsx;" source that falls through to the xlsx case. The sheet layout stays the same: a title on the second sheet, with the table starting at C3. The only difference is that each Valor is written as text using the pt-BR culture, so 10.5 becomes "10,5" and whole numbers have no separator. The test then checks that this source gives the same rows and measure as the others. For the header test I add a sixth column, "Valor 2" with value 3. Its expected name is "valor_2_2", because "valor_2" already belongs to the second Valor. The row should end with 3.0, and the earlier columns should keep their names and values.

The other edge case is a string that has both marks, such as "1.234,5". The last-mark rule reads it as 1234.5, and a plain "1.5" still reads as 1.5. Formula evaluation, IFERROR and PARSE_DATE are covered by the cube processing tests, so this file only needs to cover reading the file and naming the headers.